Edits made on a configuration page do not reliably show up on the confirmation summary page, because the summary can be built from the stored data before the previous page has saved its input into it. The summary must always reflect current edits. The confirmation page itself only displays values and has nothing to save, but it should still take part in page switching the same way the editable pages do.

Today the tab-switch handler builds the new page from FlashBin first. Only afterwards does it cast ConfigContent.Child to IUpdate and call Update. So a page built from FlashBin, such as the confirmation page, reads values that the page being left has not yet written back. The fix is to call Update on the old page before the switch builds the new element. It still has to run before Dispose, which disposes and detaches the child. One effect of the move is that Update now runs even when the tag matches no page and ele stays null. That is probably harmless, since Update only writes the page's boxes back. UsrConfirm currently does not implement IUpdate, so the cast gives null and the null-conditional call does nothing.

I make UsrConfirm implement IUpdate with an empty Update, because the summary has nothing to write back. That way every page takes part in the switch explicitly, rather than being skipped silently. I still need to check whether IUpdate has other members UsrConfirm must supply. The file-drop handler calls Update(FlashBin) on the Border's child, so there may be a second overload. A test should edit a value, switch to the confirmation page and see the new value. It should also check that leaving the confirmation page leaves FlashBin unchanged.